Importing HR values from the ERP fails, or leaves dependent virtual HR components out of date, when an employee's component value arrives through an import. An imported value should be handled like a manually added one, so virtual models recalculate and the import runs cleanly, even when repeated.

The virtual event handler switches on notification.CommandType. It handles AddNew, Update and Remove. Anything else falls to the default branch, which throws ArgumentOutOfRangeException. Values coming from the ERP import carry UserApplicationHrValueCommandType.Import, so the notification probably hits that throw. That would abort the import, or at least leave virtual models stale. An import creates a value just as AddNew does. So the simplest correct fix is to add Import as a fall-through label on the AddNew case. That reuses the existing logic that picks the virtual models built on the value's attribute. Writing a separate branch would only duplicate it. I will also update the default-branch comment so it lists Imported.

The import can run more than once, so I need to check whether a repeated import produces duplicate values or clean replacement. The cascade-delete change for HrComponentUser values relates to this. A test should create a component for an ERP element, assign it through the company range, and import twice. It should then assert that the user ends up with exactly one value and that it matches the ERP value.